Our UI lookups and open/close calls identify screens by bare integers, such as module 68 UI 11 for the bet screen. These literals give no hint which screen they mean and break silently if IDs are renumbered. References should go through the named per-module UI definitions instead.

In QuestGameBetTip the bet screen is fetched with GetOpennedUi(XBModuleDefine.DefineQuestSmallGames.MODULE_ID, 11) and cast to QuestGameBet666. The module is already named, but the UI index is a magic number. The comment above it only says "the bet screen" and "module 68 UI 11", so a reader has to cross-reference to learn that this is the Bet666 screen. QuestGameBet666 itself does the same 11 lookup twice, once before and once inside its guide callback. Both should use DefineQuestSmallGames.UI_Bet666, which has to be 11. If it has a different value, main becomes null and the following SetMoney call throws.

I'm doing this across the codebase rather than adding local consts per file, so each ID lives in one place next to MODULE_ID. That covers DefineRoleHead, DefineInstance, DefineRedEnvalope, DefineBaby and others. Behaviour should stay identical. The check is that every named constant equals the literal it replaces, and that the tip still finds the open bet screen.